The callback that animates the old TV's on/off dial copies the chosen switch rotation into a second local before building the target orientation. That extra local adds nothing. The code should be tidied so it reads directly, with no change to how the dial turns or where it stops.

Inside the LeanTween `setOnUpdateRatio` callback, I pick `rotation` from `ON_SWITCH__ROTATION` or `OFF_SWITCH_ROTATION` depending on `isTvOn`. I then assign it straight to `angle` and use `angle` as the x component of `Quaternion.Euler`, with `DIAL_INITIAL_ROTATION` and 90 for the other two axes. `angle` is never modified, so it is pure noise. I'll pass `rotation` into the vector directly and drop `angle`.

The Slerp from the switch's current rotation toward that quaternion by `ratio` stays exactly as it is, so behaviour is identical. I'm deliberately not renaming `ON_SWITCH__ROTATION`, despite its odd double underscore, or restructuring the tween, because that would widen a trivial cleanup. Nothing else depends on the local. A test would only need to confirm that the dial still ends at the on or off orientation for each `isTvOn` state.